TextBoxComponent exposes its label dependency property, registered as "Label", only through a CLR property called MyProperty. Code that sets or reads the label by the name Label cannot do so. I want the component to offer a Label property that matches the registered name, while MyProperty keeps working for existing callers.

Right now LabelProperty is registered under the name "Label", but its only CLR wrapper is MyProperty. XAML bindings work because they resolve through the dependency property name. Code-behind, object initializers and any XAML that uses the CLR name, however, have nothing called Label to reach. That mismatch is the gap. Renaming MyProperty would break whatever already uses it, and I can't rule that out without searching the project. So I add a second wrapper, Label, whose get and set go through GetValue and SetValue on LabelProperty, just as MyProperty's do.

Both wrappers share one backing property, so a value written through one is read back through the other. The default stays string.Empty from the PropertyMetadata. The summary comment on LabelProperty needs updating so it says that both wrappers exist. A test should set Label and read MyProperty, do the reverse, and check that a binding to "Label" still updates both.